On the pad page for confirming express orders, the verification code the operator enters is fetched from the database and then ignored, so any code, including an empty one, lets the order through to shipping. The handler should reject a missing or wrong code with an "<order number>-验证码错误" message and leave the order's status unchanged. When a later step fails, it should stop and report the real reason.

In the PH branch of the OrderKDPH_Pad handler, the call to aOrderBLL.Get_CSPHHZD_YZM(dhdbh) throws its result away, so nothing compares it with the submitted yzm. I will convert that value to a string and return early with dhdbh + "-验证码错误" when yzm is empty or differs from it. I am checking this before OrderHandle runs, so a rejected request leaves the order's status alone. Two more faults sit in the same path. When OrderHandle fails, the code sets an error but falls through into the ERP step, so it needs a return. When ErpOrderFaHuo fails, the code reports msg rather than res and leaves the order in POSOutbound. I will move it to POSCancel and return res instead.

The tests have to follow. For copies other than Page_CW, the case with an empty code should use the real order number b + 1 and expect "(b+1)-验证码错误", with the status still "8". The test for an order finance has not yet approved now posts the correct code, (b + 1). That lets it get past the new check and still pin the "财务未审核，不能进行此操作" rejection with the status left at "8".